The test helper that reads the plug-in's log file back can fail, or get in the way of the plug-in's own appends, while the log is still open for writing. Tests should be able to read the log back at any point without that conflict.

Right now Lines() in the test helper gets the file name from LogOutput.GetLogFileName(DateTime.Now). It returns File.ReadAllLines if the file exists and an empty array if it does not. ReadAllLines probably opens the file with a sharing mode that does not allow writers. So if the plug-in still holds the log open for appending, the read can throw. Going the other way, an append that arrives while the test is reading can be refused. The host tails this file too, so it is really opened by more than one party at once.

I will open it myself as a FileStream with FileAccess.Read and FileShare.ReadWrite, wrap it in a StreamReader, and read lines until null. Tests still get a string array, and a missing file still gives an empty one. A test should append through the plug-in while the log stays open, then check that Lines() returns the new entries without an exception.